The API request methods in the PLManager component build their endpoint URLs with string.Format and pass an explicit empty object array even though the format strings have no placeholders. The error-screen and retry code also casts the result of the generic FindObjectsOfType<GameObject>() to GameObject[], which it already is. This noise makes the networking code harder to read, looks as if arguments are missing, and raises redundant-code warnings in the IDE. The goal is to tidy these spots so the code reads naturally. The URLs, request parameters and runtime behaviour must not change.

Right now every request builder in PLManager, from StartSingleGame and the PvP play/accept/reject branches to the tournament and score submissions, user play updates, logout, register, stock, leagues and friend follow/unfollow, builds its URL with string.Format(braneVioAPI + "/api/...", new object[0]). The format strings have no {n} placeholders. The empty array just fills the params slot, so the result is the concatenated string unchanged. In the two error-screen paths, FindObjectsOfType<GameObject>() is followed by "as GameObject[]". The generic overload already returns that type, so the cast does nothing.

None of this is a bug. It is clutter that looks like it came from a tool rather than from a person. The explicit empty array invites a reader to wonder whether arguments were forgotten. The redundant "as" cast suggests the call might return something else and could be null. Both draw redundancy warnings.

One option is to drop string.Format entirely and use plain concatenation, since there is nothing to format. That would be the cleaner end state. I'm choosing the narrower step of only removing the empty array argument. string.Format(string, params object[]) called with no extra arguments binds to the params overload with an empty array, so it behaves the same as today. That includes brace handling: if braneVioAPI ever contained "{" or "}", Format would throw today and will still throw afterward, so the failure mode stays identical. Switching to concatenation would quietly change that edge case, and it touches more of each line than I want in a cleanup pass.

I've checked that the base strings still get their query suffixes the same way afterward. Logout and stock keep the trailing "?" and then append GetAuthURLParam(). Leagues keeps "allLeague?" and then appends "&" plus the auth params. The Debug.Log calls that split on '?' to hide credentials are untouched. The POST form fields stay as they are in each method.

For FindObjectsOfType, removing the cast leaves the type and value of gameObjects the same. The loops over gameObjects.Length and the SetActive calls on loadingScreenGO and errorScreenGO are unchanged. Other files don't need anything. I should still grep the rest of the project for the same new object[0] pattern so the cleanup stays consistent, but that can be a separate pass.

A test for this should pin down that each public request method still produces the exact same URL and form fields for a given braneVioAPI value. That covers the pvpType branches ("Tournament", "History", "GroupChallengePlayer", "Incoming", "Leaderboard", "Friends", "SearchFriends") selecting play versus accept. Realistically, since these methods create WWW objects directly, the practical check is compiling cleanly and hitting a few endpoints in the editor while watching the logged URLs. I'd also trigger the error screen once to confirm the object scan and deactivation still work.